The drive service's list of active sessions is changed and read from several threads at once: the worker threads that handle mount, unmount and home-directory commands from the UI, the timer tick, start and stop, and the logon handler. Nothing coordinates them. When a command arrives during a tick, or two commands overlap, a loop can index past the end of the list or act on the wrong drive's session. The service can then crash or report the wrong status. Every read and change of the session list should be coordinated so these races cannot happen.

The service keeps every mounted drive in `_sessions`. Several paths touch that list. The command callback starts a new thread for the home-directory query, for mounting a single drive and for unmounting by label. The timer tick passes the list to `RegistryHelper.GetAdapterInfo`, `SendKeepAliveIfNecessary` and `ReconnectIfNecessary`. Start adds a session for each enabled drive that this service instance is responsible for mounting. Stop unmounts and removes every session. The session-change handler remounts sessions that are not mounted. `FORCE_SYNC`, `CLEAN_CACHE` and the two helpers that report drive letters and status walk the list too. The comment in the command handler already says these threads change `_sessions` alongside the timer thread, and nothing guards any of it.

The failures are concrete. The backward loops read `Count` once at the start and the forward loops check it each pass, while another thread may call `RemoveAt`. An unmount running while the timer or a status report iterates can turn `_sessions[i]` into an out-of-range access. The add paths are worse. They call `Add` and then take `t_da_index = _sessions.Count - 1`. If a second add lands between those two steps, the index points at the other thread's session. The single-drive path then calls `RemoveAt(_sessions.Count - 1)` when Mount fails, which could drop a session that belongs to someone else. A plain `List` also makes no promises under concurrent writes.

A snapshot copy for readers would not be enough, because the writers depend on the list staying stable across several steps: add, compute the index, mount, maybe remove. A concurrent collection has the same weakness, since it makes single operations atomic but not the index arithmetic around them. So I will hold one mutual-exclusion lock across each whole block that uses the list. `_sessions` is a private field that is only ever mutated, never reassigned, so I can lock on it directly rather than add a separate lock object. The lock on the list covers the full loop bodies in start, stop, the logon remount, all three command threads, `FORCE_SYNC`, `CLEAN_CACHE`, both status helpers and the timer's speed, keep-alive and reconnect calls.

The cost is that Mount and Unmount run while the lock is held. These are probably slow network operations, so a timer tick or UI status request will wait behind them. That is acceptable, since the alternative is working on a list that shifts underneath. The `return` statements inside the command threads sit within the lock, and leaving the block that way still releases it. C# locks are re-entrant on the same thread, so the `RegistryHelper` helpers would not deadlock if they lock the list themselves. Whether Mount, Unmount or `SendInternalMessage` wait on anything that the timer thread holds while inside its lock still needs a look, because that would be a real deadlock.

The change stays inside this file. Anything elsewhere that keeps a reference to `_sessions` and iterates it on another thread would need the same lock, and I should check the `RegistryHelper` methods for that. The comment in the command handler should say that every use of the list holds its lock, so later edits keep to it.

A test should fire a single-drive mount and an unmount by label at the same time while timer ticks run, and repeat this many times. It should check that no index exception is thrown and that each `STATUS` message names the right drive. It should also force a Mount failure during a concurrent add and confirm that only the failing session is removed and the other session stays in the list.